The KML export from the KML_ExportLT plugin produces files that Google Earth and other KML readers don't handle properly. The elements carry no KML namespace. The coordinates are written with the machine's regional number format, so on a German or other decimal-comma system a value like 23.25 comes out as "23,25" and can't be told apart from the comma that separates longitude, latitude and height. The tuple also has spaces after its separators. Exported files should be valid KML 2.2 and look the same whatever the user's locale settings are.

Today getDocument, getFolders and getSinglePointElement build every element with XName.Get(name, ""), which puts Document, Folder, Placemark, Point, name, description and the rest in no namespace. A KML file is expected to have its elements in the KML 2.2 namespace. Without it, stricter readers and validators won't recognise the content. The root element is built elsewhere in Export, between the save dialog and the call into getDocument, and I need to check how it is named there. If the root carries the namespace and the children don't, the serializer will emit xmlns="" on the children and break them out of it. So every element name should come from a single namespace string, and I'll keep it in one place in the class rather than repeating the literal dozens of times.

The coordinates are the more visible bug. The line is built from P.LongitudeDecimal.ToString(), P.LatitudeDecimal.ToString() and P.Height.ToString() joined with ", ". Parameterless ToString uses the current culture. Under de-DE, 23.25 becomes "23,25", and the result "23,25, 37,5, 100,5" can't be parsed: the decimal separator collides with the tuple separator. Formatting each value with CultureInfo.InvariantCulture fixes that. While I'm there I'll drop the space after each comma. KML defines the tuple as lon,lat[,alt] with no whitespace inside, and whitespace is what separates tuples from each other, so "23.25, 37.5, 100.5" can even be read as three separate tuples.

One option is to set the thread culture to invariant around the export and restore it afterwards. That would also catch formatting I haven't noticed, but it leaks into the host application if anything throws or re-enters, and it hides where the formatting actually happens. Passing the culture explicitly at the three call sites is local and obvious. The id attribute on Point stays in the empty namespace, because unprefixed attributes don't take the element's default namespace, and that is what KML expects.

I'll also tidy the SaveFileDialog handling. It is a component that should be disposed, and right now it never is. I'll wrap it in a using block and keep the early return when the user doesn't press OK. The return inside the using still disposes the dialog, and filename is declared before the block so the rest of Export can use it afterwards.

Anything that reads these files by bare element name will stop matching once the namespace is added. The existing export test looks up Descendants("Placemark") and Element("name"), so it needs to use the KML namespace too, and its expected coordinate string changes to "23.25,37.5,100.5". Other consumers of these files in the project probably need a look for the same reason.

The test should run Export with the thread's current culture set to de-DE and restore it in a finally block. It should check that the placemarks are found under the KML namespace, that names and descriptions still round-trip, and that the first point's coordinates are exactly "23.25,37.5,100.5". It should also check that the success message still names the file and that no errors are reported. The second point has whole-number values and zero height, so it is a useful extra case to check for stray formatting.